The downloader form's button click handlers are still called button1_Click, button2_Click and button3_Click, even though the buttons themselves are named cmdHS1Url, cmdHS2Folder and cmdHS4Format. A few private helpers also carry misleading names, such as RemoverInvalidFileNameChars and a progress-bar updater that actually updates a download row. This makes the form hard to read. The tests that invoke these handlers by name have to keep working after the names are made to match their purpose.

Right now the designer wires cmdHS1Url, cmdHS2Folder and cmdHS4Format to handlers with generic numbered names. Other private methods in the form also misdescribe what they do. UpdateProgressBar and UpdateProgressBarHelper really rewrite the subitems of a row in lvDownloads. UpdateCompletedDownloads actually invokes AddItunesProcessHelper. I want each handler named after its control, following the usual Name_Click convention, so the designer code and the handler read as a pair. The helpers should be named for what they do, and there is an unneeded ListViewItem cast to drop.

This is a pure rename with no behaviour change. I need to update the designer's Click += lines together with the method definitions, or the form won't compile. The catch is the tests. They reach private handlers through Ui.Call with the method name as a string. A stale string there compiles fine and only fails at runtime, because reflection cannot find the method.

In the test file, the folder-browse tests (the desktop-folder download test and the Cancel/OK dialog test) call button2_Click. These become cmdHS2Folder_Click. The test that triggers the iPod-format download with the nomp4 id calls button3_Click, which becomes cmdHS4Format_Click. The assertions stay as they are: the folder text stays unchanged on Cancel and becomes the Desktop path on OK. Those assertions now prove the renamed handler is found and still behaves the same. I should also search the test suite for any remaining "button1_Click" string, since cmdHS1Url's handler changes name too.